Loading a map scene, or loading a saved battle, while a combat is already running leaves the old combat alive. The new combat is built on top of it, so its destroyed notification never fires. A resumed saved battle is also never announced as created, so things that wait for that announcement, such as restart reaching the main menu, break. Skirmish saves also carry no battle name, so the save list cannot say which battle a manual save holds. The running combat should be ended before a new one starts or is loaded. A resumed battle should be announced like a fresh one. The save list should show the contract's mission name.

Today OnLevelLoadComplete returns early when the scene has no encounter layer. Otherwise it goes straight to either the loaded combat or a contract, then builds through StartCombat. Nothing ends a combat that is still running. Load likewise reads a saved CombatGameState back and requests the map scene without touching the current combat. So a map loaded from inside a battle, or a save loaded mid-battle, stacks a new CombatGameState on the old one, and the old one never goes through its shutdown path. The existing test worked around this by calling CombatGameState.ShutdownCombatState itself before reloading the map. That hid the gap rather than covering it.

The fix is to call CombatGameState.ShutdownCombatState at the two entry points. The first is in OnLevelLoadComplete, right after the encounter-layer check, so scenes without a layer are left alone. The second is in Load, inside the branch where the save has a combat, before the defs are requested and the new state is read back. I shut down in Load rather than waiting for the level load, because the save's combat is read into a new CombatGameState once its defs arrive. The old one should be gone before that. The second call from OnLevelLoadComplete then probably finds nothing left to shut down; whether that is harmless still needs a look at ShutdownCombatState. I prefer this to having callers shut down first, as the test did: every path into a new combat goes through these two places, so the rule holds in one spot.

The loaded-combat branch of StartCombat calls LoadComplete and BeginCombat but never publishes CombatGameCreatedMessage, which the fresh path does. Anything listening for OnCombatGameCreated, including whatever lets restart find and end the combat, misses a resumed battle. I publish the message between LoadComplete and BeginCombat, so listeners see the combat created before its saved turn goes on. That matches the order a new combat uses.

For the save list, StartCombat sets MissionName from contract.Override.contractName, or to null when the contract has no override. A loaded combat keeps its saved name, because that branch returns before the assignment. In the other file, MissionName moves from SaveGame to SaveGameAndMetaData, so it is written into the save's metadata and the slot can display it. The GameInstanceSave comment should now mention the mission name as the combat's metadata member.

The doc comments on OnLevelLoadComplete, StartCombat and Load need updating to describe the shutdown, the announcement and the mission name.

Tests should pin down several things:
- Reloading the map from inside a launched combat publishes OnCombatGameDestroyed and then OnCombatGameCreated, in that order, with no manual shutdown in the test.
- MissionName equals the override's contractName.
- A manual skirmish save shows up as "Manual Save: Proving Grounds Drill" in a freshly started game's save list.
- Loading a save while the loaded battle is playing yields a new combat on the saved round.
- Running the "restart" command after a resumed battle reaches the MainMenu scene with no combat left.